Several server messages are mishandled, and a few client actions do nothing. Bet updates (4887) and the jin tile (4919) never reach the table. The jin tile is also not kept with the current room. Message 4918 carries both flower reveals and hand reveals, but each arrival triggers both reactions, so the flower popup opens with an empty player or the hand reveal runs needlessly. The same-IP warning never appears. The lottery button sends nothing. Replay sharing has no code to share. Real-name verification sends the name and ID number in each other's fields. All of these should work as a player expects.

Right now the handlers for bets and for the jin tile already exist, but nothing in the register/unregister blocks connects them to 4887 or 4919, so the server's messages go nowhere. I'll register both next to their neighbours and unregister them in the matching teardown block, so the two lists stay in step. The jin-tile handler also writes into a loose `jinPai` on the manager rather than onto `User.Local.LocalUserSHRoom`. The room is where the table and the result screens read state such as luck and bao cards, so that is where it belongs.

Message 4918 is the awkward one. It is registered twice, once for `MSG_S2C_FindHuaPai` and once for `MSG_S2C_TanPai`, so every 4918 runs both. `MSG_S2C_FindHuaPai` looks up the player only when `userId` is present, yet fires its action anyway, with an empty string if the id is missing. `MSG_S2C_TanPai` calls `LoadplayerHands` and then fires its action unconditionally. I could fold both into one dispatcher keyed on the payload, but that changes what subscribers see and touches every listener list. The smaller fix is to let each handler recognise its own shape. A reveal carries `playerHands` and a flower message carries `userId`. So TanPai fires only when `playerHands` is present, and FindHuaPai fires only when it actually got a non-empty id. I'll leave `LoadplayerHands` being called on every 4918. Whether it copes with a payload lacking `playerHands` still needs a look. I'll also reword the comment in FindHuaPai so it says why the id can be missing.

The smaller fixes are straightforward. `MSG_S2C_IpSame` parses the message and then discards it. Setting `IsShowSameIP` is what the rest of the UI probably checks to show the warning. `Choujiang` has an empty body, even though `ChoujiangFanhui(4114)` already builds the request, so it just needs sending over `MMOGameSocket`. The real-name payload puts `id` into `trueName` and `mname` into `idcard`, so the two need swapping. I should check that callers pass the arguments in the order the parameter names suggest, so the swap doesn't cancel out an existing compensating swap elsewhere.

For sharing a replay, the replay window needs the code that was requested. `MSG_C2S_SHRoomPlayBack` is the single place every replay request passes through, so I'll keep the id in a public field there. The window's share button can then hand it to `ShareManager.ShareHuiFang`. This avoids threading the id through `Playback`, which may not carry the request code at all.

Edge cases: a 4918 with neither key should fire nothing. If a flower message names an id that `GetPlayerFromID` doesn't know, it would still throw on the null, which is existing behaviour and worth noting. A replay shared before any request would share null, but the window only opens after a request.

Tests should pin down several things. A 4918 with `userId` triggers only the flower action, with that id. A 4918 with `playerHands` triggers only the reveal. A 4919 sets the room's jin tile, and a 4887 reaches the bet handler. The real-name request puts the name in `trueName` and the number in `idcard`. The lottery sends command 4114. In the replay flow, opening a record and sharing passes the requested replay id to the share call.